The printer list on Linux/CUPS comes back with garbled names, or the listing fails outright, so printers can't be picked by name. Each entry should be exactly the CUPS queue name, whatever date and time the status line carries.

Each output line (probably from `lpstat -a`) looks like "Name accepting requests since <date>". The handler strips " accepting requests " and then keeps everything before the first ':'. That colon is usually the one inside the time stamp. So the result glues the name to "since", the weekday and the date, up to the hour. If a line has no ':' at all, IndexOf returns -1 and Substring throws. CUPS queue names cannot contain spaces, so the name is simply the text before the first space. Taking that token also covers lines in other wordings, such as "not accepting", with no special case.

A line with no space would still make IndexOf return -1, and Substring would throw. I doubt CUPS emits such lines, but it is worth a guard or at least a look. I will also correct the nearby comment in `PrinterSender`. It should say a non-empty default printer name switches the communication type to PrinterDriver, not Spool. A test should feed lines whose time stamps contain colons and assert that only the bare queue name comes back.